ExistsById in the generated proto CSV helpers returns true for any key once the table has a -1000 default row, because the lookup falls back to that row. Callers can't tell whether a key really exists. ExistsById should report true only for keys that are actually present, and -1000 should count only for itself.

In this helper, ExistsById(crystalClassTmp) first searches for a row whose crystalClass equals the argument. If none is found, it searches again for the crystalClass == -1000 row and returns tcp_match != null. So whenever the default row is in the table, every crystalClass reports as existing. The doc comment even spells this out. The fallback makes sense for Get-style lookups that want a default, but it is wrong for an existence test.

One option is to remove the fallback branch from this method. A smaller fix leaves the lookup alone and checks that the matched row's crystalClass equals the requested value. This keeps the change local, and -1000 itself still reports true when that row exists. I need to rewrite the doc comment so it describes the new behaviour. The same pattern appears in many sibling helpers, keyed by id, petId, resonanceSeq or the string usdkUserid, and each one needs the same guard.

A test should cover three cases with a table holding {5, -1000}:
- ExistsById(7) is false.
- ExistsById(5) is true.
- ExistsById(-1000) is true.